Usernames written with Persian letters such as ی or ک are not handled consistently: a user added with one may not be found again by the existence check or by a lookup by username. Persian usernames should work for adding, checking, loading and removing users, just as Latin ones do.

The user test only uses Latin usernames, "admin" and "nobody", so it never exercises letter conversion. Elsewhere the project stores text through Formatting.FromPersianLetter: the student test expects a name entered with Persian yeh to come back as "علي" in Arabic forms. So the stored form and the typed form can differ. If any path in UserManagment converts the username and another does not, a user added as "مدیر" (which contains Persian yeh) would not be found again. That path could be AddUser, IsExistUsername, or the constructor that loads by username. I still need to check which of these convert today. I would rather normalize inside the manager at every point where a username enters a query than make each caller convert first. The teacher username check and update get the same treatment.

The test should use "مدیر" throughout. It should assert that the name does not exist before adding, and that it exists after adding. Loading by that name should return the same ID and the password "pw". It should also confirm that "nobody" still gives ID 0, and that after removal the Persian name no longer exists.